Writing a control's client config more than once for the same instance lists the event argument names twice, e.g. menuItemClick gets "menuItem", "e", … repeated. Each write should produce the names once, in ListenerArgument order, and comments should stop describing the duplication as expected.

Today, when MenuItemClick is not IsDefault, the config writer calls ArgumentList.AddRange with "menuItem", "e", "itemId", "itemIndex", "tag" and then writes the event through an AjaxEventJsonConverter. The comment next to it states that the list grows on every call, so a second write repeats the names. The same pattern appears for EditFilter and BeforeTabChange in other controls. The duplication comes from appending to a list that is kept on the event object, which lives across calls. It does not come from the names themselves.

I'd rather fix this once where the argument list is owned than guard each of the many AddRange call sites, so those calls can stay as they are. The exact place, probably the event type or its ArgumentList handling, still needs a look. With that in place, the comments in every writer that say repeated calls append are wrong. I trim them and keep only the note that the argument names, in most places with their order, must match the ListenerArgument declarations. A test should write the config twice for one instance and check that the output lists each name exactly once, in the declared order. It should also check that an event left at IsDefault is still not written.